The bar-delimited GST audit file produced through GAFService still lists invoices that were cancelled. When a user cancels an invoice from the invoice screen, the invoice is kept with its status set to cancelled instead of being deleted. It therefore keeps showing up as a sale in the audit file, which overstates supplies and tax reported to the authority. Cancelled invoices should not appear in the file at all. Open invoices must keep appearing exactly as they do today.

GAFService.GetContainer takes a filter string from the caller and builds the container that GAFSerializer.WriteBarDelimitedFile turns into records. I expect the invoice query inside it to apply only that caller filter, such as "it.Id > 0", and never look at Status. Cancel on the invoice screen (InvoiceActionVM) only sets InvoiceStatus.Canceled and saves. That probably explains why the cancelled row still comes through as a sales line. I still need to confirm where the invoices are read in GAFService.

I don't want every caller to add a status clause to its filter string. That would be easy to forget, and the filter is meant for choosing the period or scope, not for deciding which documents are valid. The cleaner place is inside the service, where the invoices are gathered. A cancelled invoice should be dropped there whatever filter is passed in. I also have to check whether the same invoice set feeds the summary or total records through ReportSummaryProcessor. If it does, excluding cancelled invoices at the source keeps those figures consistent as well, instead of filtering only the printed lines. Other document types such as cash bills and credit notes are outside this task.

The test should save two invoices with the same date, one line each, SR tax code and a default currency. One is Open and one is Canceled, built the way the Cancel action leaves them. It then writes the file with a broad "it.Id > 0" filter. The assertions are that a sales record starting with "S|Open Buyer|" is present and that no line mentions "Cancelled Buyer". The first check guards against a fix that drops everything.